The tuple element names used across the data layer are inconsistent and confusing. Override dictionaries key each entry by schema plus table, but the table part carries a generic name. In the override-copy code that sits right next to `TableInfo.Name`, so it is hard to tell which side of a comparison is which. The SQL dialects also name the per-argument SQL of a routine call differently in each implementation. I want one clear, consistent naming, so this code reads unambiguously and the implementations line up with each other. Behaviour must not change: same reports, same ordering, same deletes and saves.

In `OverrideCopier`, the source and target overrides come in as collections keyed by a two-part tuple, schema plus a part named `Name`. The copier uses that key in several places. It orders the source overrides by schema and then by that part. It looks up the target's existing override for a partial merge, and decides whether a copy is New or Replace. With `replaceAll` it works out which target overrides are extra, and it deletes target keys that match a table ignoring case before saving. In almost every one of those lines the tuple's `Name` is compared against `target.Name`, which is the `TableInfo` property. Two different things share one word, and the table part of the key is only a table name.

The key type's table element is probably being renamed to `Table` where the override store defines it, and this file has to follow. Named tuple elements are a compile-time alias, so every `kv.Key.Name` and `k.Name` here has to become `.Table`. Otherwise the file won't build. The dialects' `CallRoutine` argument tuples are getting the same treatment with one shared element name, `ValueSql`. I still need to check the `ISqlDialect` declaration and any callers so they agree.

I could avoid named elements altogether and deconstruct positionally everywhere, as the `foreach` already does with `((schema, table), o0)`. I could also introduce a small record for the key. Deconstruction would make the lambdas noisier. A record would ripple through every consumer of the override store for no behavioural gain. A rename keeps the change mechanical and easy to review. `target.Name` stays as it is because it belongs to `TableInfo`. The `foreach` deconstruction doesn't depend on element names, so it stays as it is.

Because this only changes names, the logic has to come out identical. The `Same` comparisons still ignore case. The ordering still sorts by schema and then by the table part, since only the element name changes and not the values. The extra-override filter keeps both of its conditions: not being saved, and not rejected as Invalid for the same target schema and table. So a rejected copy still leaves the target's existing override in place. The pre-save delete still removes every key that matches ignoring case, so a differently cased entry doesn't survive next to the new one. The change notification still fires only when something was saved or removed.

Beyond this file and the dialects, anything else that reads the override keys by element name probably needs the same edit. The compiler will point each one out. Code that uses positional access or deconstruction won't notice the rename.

Existing tests should pass without modification. Still, I want coverage that would catch a slip in the edit, such as one comparison left matching schema against the wrong field. The tests should pin down several things. A copy into a target that has an override for the same table in different casing reports Replace, and after apply only the new entry remains. With `replaceAll`, an unrelated target override is reported as Removed with its schema and table and is then deleted. An Invalid item does not cause the target's existing override to be listed as extra. A partial-parts copy merges onto the target's existing override and not onto an empty one. The report is ordered by schema and then table.